In the query and refund handlers, the local variable holding the outgoing request object sent to PosBussiness is named `reg`. It reads like "register" or "registration", especially since a nearby comment talks about the register's OutTradeNo, so it is easy to misread what the object is. The request object built from the incoming reqObj should have a name that clearly marks it as the request passed downstream. Behaviour must not change: the same fields are filled and the same calls are made.

Right now both the query path and the refund path build a downstream request from reqObj in a variable called `reg`. In the query path it is a P_Query filled with Terminalid, OrderNum, interfaceId and StoreId and passed to PosBussiness.Query. In the refund path it is a P_Refund filled with terminal, operator, order numbers, store, the 12-character zero-padded Txamt, interfaceId and GoodsList, then passed to PosBussiness.Refund. The only problem is readability. The comment above the query block uses the word "register", and `reg` sitting next to it suggests the wrong meaning. A reader has to check the type to see that it is the request actually sent out.

I'll rename the local to `real_req` in both methods. The name sets the downstream request apart from the incoming reqObj, which is exactly the distinction a reader needs. Renaming to something type-specific, like `queryReq` or `refundReq`, would also work. I'd rather use one name across both handlers so the two blocks read the same. Other handlers in the file probably follow some convention too, and that is worth a quick look so the names stay consistent. Every assignment and the argument in each PosBussiness call has to change together. The locals `result` and `res`, and the comments about RefundNo, OutTradeNo and the padding, stay as they are.

These are method-local variables, so nothing outside the two methods can depend on the name, and no other file needs to change. No edge cases apply, because the field mapping is untouched. A test should simply pin down that the P_Query and P_Refund objects passed to PosBussiness carry the same values as before, including OrigOrderNum coming from RefundNo and Txamt padded to 12 characters with '0'.